Two problems with the timer form. First, pressing START with an empty or non-numeric hours, minutes or seconds box throws an InvalidCastException out of the click handler instead of just doing nothing. The timer correctly stays off, but the exception surfaces to the user. Second, the clock loses time: each tick adds 6 seconds, and whenever seconds pass 60 they are reset to zero instead of keeping the overflow. 0:07:57 advances to 0:08:00 instead of 0:08:03. Bad input should be ignored quietly, and the seconds carry should keep the remainder.

Button1_Click reads H, M and S from TextBox1–3 through Conversions.ToInteger. It throws on blank or non-numeric text, so Timer1.Enabled is never set. That part is fine. The problem is that the exception escapes the handler. I'll wrap the three conversions and catch InvalidCastException, which is what ToInteger raises for unparseable strings, and return early. I'm catching only that type rather than a bare catch, so any other failure still shows up. Out-of-range values such as 75 minutes are still accepted and get normalised on the next tick, and the comment should say so plainly. A partial parse can leave H set while M fails. That doesn't matter because the timer isn't started, and the next START overwrites all three values.

In Timer1_Elapsed, when S reaches 60 or more, M is incremented and S is set to 0. Since the step is 6, S can land between 60 and 65, and that overflow is thrown away. Changing the reset to S -= 60 keeps it. A single subtraction is enough: S enters the tick below 60 in normal operation, so after adding 6 it stays under 120. A typed value like 120 could still leave S over 60 after one tick. I'm leaving that as-is because the existing normalisation behaviour is out of scope here. The minute-into-hour carry check runs after the seconds carry, so a 59→60 minute rollover still happens on the same tick. The doc comment describing the dropped seconds needs rewriting too.

The tests should pin both behaviours. Starting from 0:7:57 should show 0:8:3 after one tick, while 0:7:54 still shows 0:8:0. The non-numeric test currently asserts a throw. It should become a blank-field click that completes without an exception and leaves Timer1.Enabled false.